This file's using block carries directives it doesn't need: the Model.Common namespace and static imports of Global.CommonFunctions, Global.Enumerations.Order and Main.MainWindow. They add clutter and compiler noise and tie the file to types it doesn't use. The imports should be trimmed to what the file actually references, with no change in behaviour.

Right now the file imports CommonFrontEnd.Model.Common and statically imports CommonFrontEnd.Global.CommonFunctions, CommonFrontEnd.Global.Enumerations.Order and CommonFrontEnd.Main.MainWindow. I believe it uses none of them. The enumeration types are moving across the codebase to be reached through static imports of CommonFrontEnd.Common.Enumerations, so the Global.Enumerations.Order import here looks stale. Dropping these directives only changes how names resolve. It doesn't change runtime behaviour.

I'm keeping the static imports of SharedMemories.Limit and MasterSharedMemory. I'm also keeping Model, Model.Order, SharedMemories and ViewModel.Profiling, since the file probably depends on them. The risk is an extension method or a nested enum member that quietly came in through one of the dropped static imports. If that happens, the compiler reports an unresolved name. I won't bring back a wide import for it. I'll qualify the name or import the correct type. Passing test: the project builds cleanly and order and limit screens behave as before.